Several local variables in the calendar grid and appointment rendering code have misleading names. `totalHours` actually counts columns, and `phwidth` is unclear. Width variables are called `timeSlotWidth` or `dayWidth` even though they hold the per-hour width. Time-label and drag-restore variables are also poorly named. These should be renamed so the code states what it means, with no change in behaviour.

In the grid setup, `divisions` is 60 divided by the display time unit. `totalHours` is then 24 times `divisions`, so at 15-minute resolution it is 96 columns, not hours. Inside the loop, `phwidth` is `hourWidth / divisions` and is the width of one column. I'm renaming these to `totalColumns` and `columnWidth`. The arithmetic, the loop bound and the `ColumnDefinition` additions to `CalendarGrid` and `TimeGrid` keep exactly the same expressions.

The same kind of naming drift appears in related files. The second value from `GetZoomSettings` is passed to `CalculateLeftPosition` and `CalculateWidth`, and the grid code treats it as `hourWidth`. Calling it `timeSlotWidth` or `dayWidth` elsewhere hides that, so those become `hourWidth` too. In the drag-drop code, `newStartTime` and `newEndTime` actually hold the times captured before the drop and are used to restore them, so `originalStartTime` and `originalEndTime` fit better. `textBlockF` becomes `timeTextBlock`, and `InitializePreviewImproved` becomes `InitializePreview`. The method rename still needs checking for any remaining callers. Since nothing should change at runtime, a check that column counts per zoom level and appointment positions stay the same is enough.